The Baidu bid tools are moving onto the shared AGBaseUtils utilities. Several crawl and login outcomes they check for have no shared message text there yet: retry later, quota used up, captcha required, wrong password, server fault, and backend crawl failure. Both sides must compare against one definition.

The shared message class in AGBaseUtils.Utils holds readonly strings such as ExceptionAbort and CantFetchPosError. The bid code in TeltaLix.Bid.Baidu is switching its using from TeltaLix.Utils to AGBaseUtils.Utils. It also drops the TeltaLix.UITools, GarraVia.Service and DLRankMonitor.Crawl usings. Once it does, the result strings it compares against have to exist in the shared class, or its references stop resolving. I am adding them next to the existing ones as readonly instance fields with user-facing Chinese text, in the same form as CantFetchPosError. I am not making them const or an enum, because callers probably compare the strings directly and show them to users.

The values matter more than the names. The crawler and the bid tools must agree on them byte for byte. I still need to check that whoever produces each result returns exactly these strings. A test should fetch the shared instance and check each field's text. It should also check that each crawl outcome maps to the expected field.